The lobby's Difficulty button does nothing when clicked, and the general helpers for toggling panels are empty stubs. Clicking Difficulty should open the difficulty panel, and clicking it again while the panel is open should close it, so players can pick a difficulty from the lobby.

Right now the lobby finds `difficultyBtn` under "Root/DifficultyBtn" but never attaches a listener, unlike `settingBtn` and `exitBtn`. `OpenUI(bool isShow, string ui, string closeUi)` and `JudgeUI(string ui)` also exist with empty bodies, so nothing can route through them yet. The simplest fix is to fill in those stubs instead of writing a one-off handler. `OpenUI` either asks `UIManager.Instance.GetUI(ui, true)` to show the panel or calls `CloseUI(closeUi)`. `JudgeUI` checks `UIManager.Instance.IsOpend(ui)` and passes the negation, with the same name used for both open and close, so the button acts as a toggle.

The button then just calls `JudgeUI("UI_Difficulty")`. I still need to confirm that "UI_Difficulty" matches the name `UIManager` uses to load and track the panel, and that `IsOpend` reports a closed panel as not open. A test should click the button twice and check that the panel opens and then closes.